Two problems show up with the credential provider's handling of local-account passwords. First, when a local user starts a password change and the change window comes back without a new password, the provider still writes a password cache for the session user, even though nothing was changed. Only a password that was actually set should be cached, and it should go under the account name the cache is later read from. Second, logon for an account flagged "must change password at next logon" does not enter the password-change flow that expired passwords already enter. It should.

In the local-account branch of the change-password path, TryChangePassword runs only when both OldPassword and NewPassword are non-blank. CacheLocalPassword(sessionUserName, NewPassword, credCrypt) sits outside that guard, so it runs whether or not a change happened. When the change window yields nothing, which is the case under Mono where the WPF window can't run, a blank or stale password still reaches the cache. It is also stored under sessionUserName, while GetOldPasswordBytes reads by the local account name. I'll cache only when IS_LAST_PASSWORD_CHANGE_SUCCESSFUL is true, and key it on LOCAL_USERNAME with LOCAL_PWD_NEW, which holds the last password entered. I'm not just moving the existing call inside the success check, because the name and the value both need to match what the reader expects. The same area has a domain reachability check that treated any non-null ping reply as "active". It should require IPStatus.Success.

ReportResult only starts the password-change flow for STATUS_ACCOUNT_RESTRICTION with the STATUS_PASSWORD_EXPIRED substatus. An account that must change its password at next logon reports STATUS_PASSWORD_MUST_CHANGE (0xC0000224) as the main status instead. I'll accept that status as well so both cases follow the same path.

For tests, I'll seed a protected cache file for "dave" under the launcher's base path, set LOCAL_PWD_NEW empty, and run GetSerialization on the change-password tile. It should return S_OK and leave the file listing and the text read from each file unchanged. The test has to restore LOCAL_USERNAME and delete the folder afterwards. I'll also extend the expired-password test: reset IS_PASSWORD_EXPIRED_PROCESS, report 0xC0000224, and assert the flag is set again.